The construction dialog has an assignment table that should show, for each construction, which walls, floor slabs, ceilings, roofs, cellar walls and knee walls use it. Today nothing fills it reliably, so users cannot tell where a construction is used. Each entry should give the component group, its number, name, area and long compass direction. Components without a name or without a construction should be left out. The table must come out the same after every run, with no leftover or repeated entries from an earlier run.

Each construction in VB_Bauteilaufbauten carries a Zuweisung array of VarZuweisung entries, and the dialog reads its table from that array. The component arrays VB_BT_Wand, VB_BT_Sohle, VB_BT_Decke, VB_BT_Dach, VB_BT_Keller and VB_BT_Abseite each hold the index of the construction they use in Bauteilaufbauten, together with Bezeichnung, Flaeche and Himmelsrichtung_Lang. I need one pass that walks these six groups and writes each used component into the list of its construction. The six groups differ only in their array, count and label, so one private helper takes those three and is called six times. The alternative, six nearly identical loops, would drift apart over time.

The pass has to be repeatable. Before filling anything, I clear every construction's Zuweisung in place with Array.Clear, skipping any array that is Nothing. That keeps the array length the dialog expects, and it stops a second run from appending behind the first. Array.Clear leaves Gruppe as Nothing. VB's string = treats that as equal to "", so the search for a free slot still finds cleared entries. That search is Array.FindIndex starting at index 1, so slot 0 is never used, matching the dialog's numbering from 1. If no slot is free, FindIndex gives -1 and the component is simply skipped instead of raising an error. A component counts only if its Bezeichnung is not empty and its Bauteilaufbauten is greater than 0. The loops run to CInt of the Single counts, as elsewhere in this module.

I still need to check where this runs in the calculation sequence, so the table is current when the construction dialog opens. A test should pin down several things. The right group, number, name, area and direction must land in slot 1 onward. Unnamed components and components without a construction must be skipped. Running the pass twice must leave no duplicates. Once a list is full, further components must be dropped quietly.